Nothing checks where the grille filter places a unit's panes, and the grid filtering class needs to build before such a check can run. I want coverage showing two things. In a double hung unit, the upper pane is Top and the lower is Bottom. Side-by-side panes are ranked by their left edges. The lookup should go through the library call the bills of materials use, since grille placement in them depends on it.

The bills of materials reach GetGlassLocation on GrilleAppQuestionFiltering_Grids by library ID 1008 and class name through RunPKLibraryClassFunction. I'll call it the same way rather than directly, so the lookup path is exercised too. The result probably depends on the unit's ShortDescription. I'll set up a Window on a LocalDatabase with a VSALibrary and two Glass panes. First it is a "Double Hung" unit: the pane at StartY 30 must be Top and the one at 0 Bottom. Then I switch the description to "Casement" and move the upper pane to StartX 20, StartY 0. Now the left pane must be LeftCenter and the right one Center. With two panes side by side the right one is Center, not a right-hand location, and the test should pin that edge.

The class must compile for this to run. IsPointOnLine and IsPointOnArc need explicit casts to LineSegment and RadiusSegment. The grille-type loop and its Case branches should use GATypes.Exterior. The TDL lite list should get a Glass of each lite's size, not the reused sub-unit window. A few helpers the filters call also need a home.